On Windows 6.1, when exporting a report fails, the error is silently swallowed and the user gets no message. The same failure shows a message box on other versions. Export failures on 6.1 should be reported the same way, so users know the file wasn't written.

The 6.1 branch reads the current regional values (iCountry, iCurrDigits, sCountry, Locale and so on) from the registry key before it writes anything, so its finally block can restore them. Its inner catch (Exception ex) has an empty body, though. That means a missing registry value, or a failure in the export itself, simply vanishes. The else branch calls reportDocument.ExportToDisk directly, so its failures reach the outer catch and the message box. I want both paths to behave the same way.

The smallest fix is a bare throw inside the existing catch. It keeps the original stack trace, and the finally block still runs first and restores the registry before the exception leaves. I could delete the catch altogether, but keeping it with a rethrow makes the intent obvious. The comments that say the exception is "swallowed" and "no message is shown" also need to change. A test on 6.1 should force ExportToDisk to fail and check two things: the message box appears, and the registry values come back.